If a bingo card for the next round reaches the side client before that round's bet book, the client keeps the previous round's book. It then ignores every book for the new round, so bets stay stuck on a finished round. A new round should start with no book.

Today `ResetRound` sets the new `RoundId` and clears the card, `LastSeq`, `MyDeath` and the other per-round state, but not `Book`. When a book arrives whose round id differs, the handler calls `ResetRound` and then stores the book, so that path works. The failure comes when something else, probably the card handler, moves the client to round 2 first. The round 1 book, with a high revision such as 40, stays in place. When round 2's first book arrives with revision 3, the round ids already match, so there is no reset. The staleness check in that handler, which probably compares against the stored book, then counts it as a late resend of an older world and drops it.

I could make that check also compare round ids. Clearing `Book` inside `ResetRound` is simpler, because every caller that changes rounds gets the fix. I update the comment to list the book too. A test should send a round 1 book, then a round 2 card. It should assert that `Book` is null, then that a round 2 book with a lower revision is accepted and the card is still kept.